Several test fixtures set up a client or supplier account the same way. They insert the client row, then the matching clientdata and clientphoto rows, then reload the cached client list. Each fixture repeats this by hand, with its own column order and key values. One test file keeps a private helper for it, but that helper is fixed to company 11 and builds the account number itself, so the other files cannot use it. I want one shared, reusable way for any test in any suite to add a client or supplier for any company. Then every fixture gets the full set of rows and the refreshed list, and no setup quietly misses a step.

In this debtor/stock/ledger test file, the private AddClient helper inserts into client with Client_CmpKey fixed to 11 and the account number built as "D" plus the key. It then inserts the clientdata and clientphoto rows and calls Common.LoadClients. InvoiceReprintAfterSavePrintsTheSavedNumber doesn't even use that helper. It writes the same two inserts inline and calls LoadClients itself. In the club/hospitality/POS tests, the GRV credit note and purchase order reprint tests do the same thing again, this time for company 1 with "S"-prefixed supplier account numbers. That is four copies of one recipe, and any one of them can drift, for example by forgetting the photo row or the LoadClients call, and then the screens' pick lists come up empty.

The private helper can't simply be promoted as it is, because its hardwired company and "D" prefix don't fit the supplier cases. I'll move it into the shared test base, next to Exec and Scalar. Its signature will take the key, the account number, the name, the type, the company key, and an optional ID number that defaults to empty. Passing the account number explicitly is better than adding a prefix parameter, because callers already know the literal value, such as "D240" or "S010". Making the ID number optional and putting it last keeps the common call short. The one layby statement test that needs an ID number can still pass "8001015009087".

The argument order changes from (key, name, idNo, type) to (key, accNo, name, type, cmpKey[, idNo]). Every existing call in this file has to be rewritten, not just renamed. Calls 240, 241, 242 and 246 keep company 11 and "D"-prefixed account numbers, so their inserted rows stay as they were. The old helper wrote Client_IDNumber as an empty string whenever it was passed one. The shared one does too when no ID is given, so nothing changes for those calls.

One thing I need to be careful about: the inline invoice-reprint insert didn't set Client_IDNumber at all. After the switch it gets an empty string. That's probably harmless for picking "Re Printer" from mCList, but it is a small change to the data, not just a move. The same is true for the two supplier fixtures in the POS file. The helper still builds SQL by string concatenation, so names with apostrophes would break it. None of the current names contain one, so I'll leave that alone.

No new assertions are needed. The existing tests are the check: the supplier list must still leave out type-0 clients, the layby statement must still head the name column correctly with an ID holder present, the layby report must still filter by period and branch, and the invoice, GRV credit note and purchase order reprints must still pick their clients and print the saved numbers. If any of these fails after the switch, the helper's column mapping or its LoadClients refresh is wrong.